The player's code for replacing the row-group selection still uses the old model-view API. It classifies the item and looks groups up in the model view's full row-group set. Other selection code now checks only what is in scope for the active view. Row-group selection should follow the same in-scope rule.

Right now the row-group selection code calls item.Classify(True), casts the result to DataModel.RowGroupReadOnlyCollection, and looks up each data group in ActiveModelView.ModelView.RowGroups. Every group found there goes into the list. The table and column selection code now filters on InScopeTables and InScopeColumns and uses keys instead of ids, so the row-group path is the one left on the old members. I switch it to item.GetGroups(True) and look groups up with InScopeGroups.TryGetGroup, keeping the same cast and loop shape.

The documented behaviour stays the same. Only groups that have a counterpart in the active view are added, and when none match the selection is still replaced with an empty one. A test should check three things: a group outside the view's scope is excluded, in-scope groups map to their view groups, and a selection with no matches ends up empty rather than unchanged. I still need to confirm that GetGroups returns a RowGroupReadOnlyCollection so the cast holds.